When Listar (and any other query that loads through the shared list loader) is called more than once on the same object, ColsList keeps the earlier rows, so repeated searches pile up stale or duplicate permission records. Each call should leave ColsList holding only that query's results.

Right now Record_Load_List walks the first table in _Data and appends a new TRegSegMenuOpcionesxUsuarioPermiso per row to ColsList. It never empties ColsList first. Callers run Clear beforehand, but that only makes sure the first table in _Data is the query just opened. It does nothing to the list. So a second Listar on the same instance returns the old rows plus the new ones, and the doc comment even describes that as appending.

I'll clear ColsList at the top of Record_Load_List instead of in each caller. Every list-producing method probably funnels through this one loader, so one line fixes them all and no caller can forget it. I'll update both doc comments to say the contents are replaced. A zero-row query now leaves ColsList empty rather than keeping the earlier results. I still need to check that no caller relies on accumulating results across several calls.

A test should call Listar twice with different filters on one instance and confirm that ColsList holds only the second result set, including when the second result set is empty.